The Player's collision handlers name their parameters with misspellings, "colider" and "collison", which makes the code harder to read and search. Correct the spellings so the names read as standard English. Gameplay must stay exactly the same, including every tag check and every death outcome.

Right now OnTriggerEnter2D takes a parameter named "colider" and calls setDie when the other object is tagged "kiem". OnCollisionEnter2D takes "collison" and branches on the tags "enermygreen", "bottom" and "boder". The logic is fine; only the local names are misspelled. This goes with similar spelling cleanups elsewhere, such as currentDistant and timeconter in the map spawner. I am renaming them to "collider" and "collision". Parameter names are local and Unity calls these messages by their signature, so no caller or inspector binding depends on them. "collider" does hide the inherited Component.collider member inside OnTriggerEnter2D. That member is not used in the method, so the result is a warning at most.

I am deliberately leaving the tag strings alone. "enermygreen" and "boder" look misspelled too, but they probably have to match tags set in the editor, and renaming them would break detection. The EnermyGreen type and its setdie method stay as they are for the same reason. No behaviour changes, so a test only needs to confirm that contact with each of these tags still kills the player as before, and that touching an "enermygreen" enemy still calls the enemy's setdie.